The query language's keywords, such as the file variable names, "now", and the prefixes for dates, day counts, time spans and KB/MB/GB sizes, are currently read from the general strings table. That table also holds user-facing messages. This mixes syntax with display text, and an edit or translation there could quietly change what queries are accepted. I want the evaluator's keywords defined as fixed parts of the evaluation code, shared by the constant parser and the file-field lookup. Every query that works today must keep being recognised and producing the same values.

Right now the constant parser decides what a query element is by comparing it against entries in `Strings`: `DateTimeValuePrefix`, `NowCommand`, `TimeSpanDaysValuePrefix`, `TimeSpanHoursValuePrefix` and the three file-size prefixes. `IsKnownVariable` builds its two lookup arrays from the same table. The file-field lookup in the other evaluation file does the same for the last-write, last-access and creation times, size, name, path, folder, extension and attributes. So the grammar is spread across a table whose main job is holding messages like `DateValueInvalid` and `TryHelpSuggestion`.

That is the root of the problem. Those keywords are syntax, not prose. They should be defined once, next to the code that interprets them, under names that say what they are. I will introduce token and prefix constants, such as `DateTimePrefix`, `NowToken`, `DaysPrefix`, `TimeSpanPrefix`, the kilobyte, megabyte and gigabyte prefixes, and one token per file field. Both evaluation files will reference these. I considered keeping the `Strings` entries and only renaming them, but that leaves the coupling in place. Copying literals into each branch would let the parser and `IsKnownVariable` drift apart. One shared set of constants keeps both the parser and the known-variable check on the same source.

The values must stay exactly what they are today, or saved queries stop parsing. The file-field lookup lowercases `field` and `variablefield` before comparing, so the field tokens have to be lowercase. Branch order also matters. As the existing comment says, the order of the prefix checks decides which branch wins when two could match. I am keeping the date, now, days, timespan and size checks in the same sequence so nothing that used to land in one branch moves to another. `IsKnownVariable` intentionally lists the prefixes too, so a bare prefix still counts as known. The rewritten arrays must contain the same eleven date-like entries and five text entries.

One spot needs a look. The size branch takes its substring using `Strings.FileSizeValuePrefix.Length`, not the length of whichever prefix matched. I am not touching that here, but I should confirm that length matches each of the three size prefixes. If it ever differs, the number parsed for KB, MB or GB would be cut in the wrong place. The attributes display call in the other file moves to `Formatting.FormatAttributes`, so that method needs to exist with the same output. The settings files are going through a similar move to named tags. That work is separate, but it should follow the same rule that stored text keeps its exact spelling.

After the move, any `Strings` entries that only served as grammar tokens may have no references left. I need to search the project before deleting them, since help text or autocomplete may still read them. The error messages still come from `Strings`, which is correct because they are display text.

Tests should cover several cases. Each file token resolves to the right field. Each constant prefix parses as before: a date, the current time, a day count converted to seconds, each timespan length format, and sizes where 5 MB gives 5242880 and 1 GB gives 1073741824. `IsKnownVariable` should return true for every token and every bare prefix, and false for an unknown name. Invalid dates and timespans should still raise `EvaluationException` with the same message.